When a returning player claims a daily reward for an item they already own, the result should be their old count plus the reward. On the second day the reward is 2 of a potion the player already holds 5 of, so they should end up with 7. That total must show in the workshop potion inventory and be saved with the player's data. Otherwise players lose items they earned or owned, or see wrong counts. This case needs a regression test.

The `Returning` helper builds a player, opens a state for that user, and applies item changes parsed from a string (giving or taking each item), then starts a fresh `GameSession`. It can change items but nothing else about the user. To reach the second-day reward I need the daily-reward dates set back by a day. So I am adding an optional `System.Action<User>` parameter, `since`, that runs right after the item changes inside the same state block. A callback fits better than encoding dates in the item string or writing a second near-copy of the helper. It defaults to null, so existing callers keep working. Setting both `DailyStart` and `DailyLast` to `DateTime.Today.AddDays(-1)` probably makes the game treat this as day two. I still need to check that against the reward logic.

The test dismisses the news popup and waits for the reward list entry "x2". It then opens the workshop potion inventory and the item description, and expects `amountLabel` "7". Finally it reads the stored count of IM046 and expects 7. Checking both the screen and the stored data catches two failure modes: a reward that overwrites the count instead of adding to it, and an inventory view that is not refreshed after the claim. The reward-granting code probably needs the actual fix. That still needs a look in the other files.